Older parts of the program, and project conversions, use the database's test-point and limit-point classes under a different shape than they currently have. They read and write the source and sink temperatures as floating-point values, expect the limit point to carry a Name like the test point does, and want to mark or unmark a test point as the rated-output point by assigning to Nennleistungspunkt. Today those temperatures are integers, the limit point has no name, and Nennleistungspunkt is read-only, so that code cannot use these classes. Stored data and XML must stay unchanged.

Both classes store their temperatures as integer Celsius fields, T_InQuelleCelsius and T_OutSenkeCelsius, and expose integer aliases marked XmlIgnore: T_GrenzQuelle and T_GrenzSenke on the limit class, T_InQuelle and T_OutSenke on the test point. The test point already has a Name mapped to Name_notUsed, but the limit class does not. Nennleistungspunkt is a read-only expression that is true when Typ is either Nennleistungspunkt or DIN14511_Nennleistungspunkt. Callers that work in doubles, or that set the flag, therefore do not compile against these classes.

I am keeping the stored fields as int and changing only the XmlIgnore aliases to double. The setters go through Convert.ToInt32. Making the backing fields double would be simpler, but it would change the serialized XML and how the values map to the database, and I want to avoid that. The catch is that Convert.ToInt32 rounds to the nearest integer, with halves going to the even neighbour, instead of truncating. So 10.5 is stored as 10 and 11.5 as 12. A test should pin this down, along with a read-back that returns exactly the stored integer. The limit class gets a Name over its Name_notUsed, the same as the test point has.

For the Nennleistungspunkt setter, true sets Typ to FbPruefpunktTyp.Nennleistungspunkt. False resets Typ to Normal, but only if the point is currently a rated-output point of either kind, so other types are left alone. One edge case: assigning true to a DIN14511_Nennleistungspunkt turns it into the plain kind. I should check whether any caller relies on keeping the DIN variant. Tests should cover true, false on each rated-output kind, and false on a point of some other type.